When the game picks a language from the device's system language, it checks whether the current language is supported instead of checking the language that actually matched. A system language whose column carries a placeholder or unsupported code can be accepted. Only matched languages the table supports should be chosen.

The loop walks the HEADER_UNITY_CODE row and compares each entry with systemLanguage, ignoring case. On a match it also calls IsSupported(LanguageCode). That tests whatever language is active now, not the code in column i of the HEADER_CODE row that it then assigns. So whether the system language is accepted depends on the current setting. A column whose code is a placeholder can still be written to LanguageCode and saved under PP_KEY, and a supported match can be rejected if the current code happens to be unsupported.

The fix is to look up the HEADER_CODE value at index i and pass that to IsSupported before assigning it. It is the same lookup the assignment already makes, and the early return on success stays as it is. The popup listing in LanguageUIContent has a related mix-up: it filters on the display row instead of the code row. It should read codes there too, so that a column with a label but a "Null" code gets no button. A test should replace HEADER_CODE with one placeholder entry and assert that the popup lists only the real languages.